Editor windows for followed content are currently addressed by their raw URL, while regular lorvino editor windows are addressed by their Lid value. The view manager is moving to one window identifier that covers both kinds of window. The follow request handler needs to address its window that way too. Otherwise focus, enter-fullscreen and exit-fullscreen requests from a follow view no longer reach the right window.

Right now the follow request handler answers three CEF requests: SetFocus, EnterFullscreen and ExitFullscreen. Each one queues a call on the UI thread to viewManager (FocusOnEditor, ShowLorvinoEditorWindowInFullScreen, RestoreLorvinoEditorWindow), passing followHtml.Url as the key, and then returns an empty response without waiting. The lorvino request handlers now pass WindowId.CreateLorvinoWindowId(LorvinoDescriptor.Lid) in the same places. CoreViewManager now looks follow windows up with windowManager.GetChildWindow(WindowId.CreateFollowWindowId(followHtml)). So these view-manager methods probably now take a WindowId, and a bare string URL no longer matches the key the follow window is registered under.

I'll build the id with WindowId.CreateFollowWindowId(followHtml) in all three places, not construct one from the URL myself. That keeps the key identical to the one OpenFollowLorvinoView uses, and it needs the JalleRio.Windows.Core.Models.Platform import. The fire-and-forget behaviour and the empty response stay as they are. A test should open a follow view and then send the focus and fullscreen requests. It should check that the same window, found under the follow id, is the one focused, maximised and then restored.